The enemy spawner still decides its special cases with the older play-mode and tank-type names: the steel-fight (1-vs-N) check, the camp-tank check and the elite-tank check, plus the helper it uses to shuffle the fort's enemy ids. The config tables now describe these as `conf.ResPlayMode` and `conf.TankType`, and other code is moving to those names. The spawner should read the same numbers the tables use. Then the 1-vs-N arena takes its enemies from the server, camp tanks are recognised, and elite tanks are told apart from the boss exactly as the data defines them.

The spawner branches on `PointsSystem.instance.m_selPlayMode` in two places. One is the enemy count and the other is the per-tank id inside the wave loop. In the steel-fight mode both come from server data rather than the wave tables, and the wave loop stops once the server's tank list is used up. The check compares against `gc.ePlayMode.STEEL_FIGHT`. `IsCampTank` and `IsEliteTank` compare `ResTank.iType` against `conf.ResTank.STankType` values. Elite means anything numbered from `ELITE_M` upward except `BOSS`. `iType` is a table number, so the enum it is compared with has to be the one the tables are generated from. That is `conf.TankType`, and the play mode is `conf.ResPlayMode`. Other code already points there: `MapData` compares camp tanks against `conf.TankType.TANK_TYPE_CAMP`, and the new play-mode enum ties the kill-enemy mode to `ONEVSN_MODE`.

So I switch the steel-fight check to `conf.ResPlayMode.ONEVSN_MODE` and the camp check to `TANK_TYPE_CAMP`. For the elite range I keep the same shape, a lower bound plus a `BOSS` exclusion, and use `TANK_TYPE_HELICOPTER` as the lowest elite-class type with `TANK_TYPE_BOSS` excluded. Rewriting it as an explicit set would be the other option, but that changes semantics beyond the rename.

The `>=` only works if `conf.TankType` orders the elite types contiguously from the helicopter. I still need to check that against the enum, and the comment should name the new bound. The id shuffle calls `UT.Common.Swap`, and I switch it to `Common.Swap`. I still need to check which `Common` that binds to from this file, since there is both a global `Common` class and `UT.Common`, and whichever one it resolves to must actually provide `Swap`.

Tests should cover a few cases. In `ONEVSN_MODE`, the count and the ids should follow server data and the wave should stop when the list runs out. A camp-type record should be recognised. A helicopter-or-higher type should count as elite while the boss does not, and a missing record should return false.